When a sale source's label contains an apostrophe, such as "Mum's Market", choosing it in the Reports filter combo boxes on the reports page does not filter the sales to that source. Users who name a source this way need the count graphs and reports to show only that source's sales, the same as for labels without an apostrophe. Right now those labels are unusable as filters.

Each reports path looks up the chosen source by putting the combo box text straight into a DataTable Select expression: "Label = '" + text + "'". This applies to ComboBox_Reports3Filter and ComboBox_Reports5Filter, in the reports page code and in the main form's report building. An apostrophe in the label closes the string literal early. The expression then fails to parse, or at best matches no row, so no Source clause gets added. The fix is to double any single quote in the text before building the expression, which is the escaping DataColumn expressions expect. Every one of these Select calls needs the same treatment, not only the one the test hits. I am keeping the label lookup rather than switching to a lookup keyed by the selected index, because the combo list leaves out Webshop when the webshop is off, so index and ID don't line up.

In this test file, the Other source's label becomes "Mum's Market" in the seeded data, the combo items, and the expected counts. The test should still show "All Sales" with 4 sales, and "Trade Me" and "Mum's Market" with 1 sale each. That confirms the apostrophe label filters correctly.